Several GUI paths throw a null-reference or index error when an optional object is missing, which breaks menu and tutorial flow. Hiding the tooltip fails when the scene has no tooltip cap. Dimming or restoring the achievements "online" tab during the tutorial step fails when there is no such tab. Setting up the burger item button can read an inventory entry the earlier check did not accept. When these objects or entries are absent, the code should skip them quietly and leave everything else working as it does now.

In the tooltip code, the `if` branch turns `PrefabManager.instance.tooltipCap` on. The plain `else` branch turns it off by reaching through `.gameObject` with no null test, so any scene without a cap throws there. The achievements tutorial code has the same kind of fault in two places. A guarded block sets `AchieveManager.instance.tabOnline`'s material and layer: `guiMaterialDarkMedium` with layer 27 when dimming, and `guiMaterial` with layer 25 when restoring. Straight after that block the same two assignments run again outside the guard. Wherever that guard fails, the repeated lines dereference the missing tab. In the burger button setup, `DataManager.inventoryData[index]["amount"]` is adjusted inside a block. Then `burgerButton.powerUpAmount` is read from that same entry after the block closes, so it also runs on the path where the block was skipped. There `index` is probably not usable.

For the tooltip, I turn the `else` into `else if (tooltipCap != null)`, which matches the guard the rest of the code seems to expect. For `tabOnline`, I move the trailing assignments inside their guard in both the dim and restore paths. They duplicate what the guard already does (`gameObject.layer` and `transform.gameObject.layer` are the same thing), so deleting them would work too. Moving them is the smaller change in behaviour, and it cannot affect anything when the tab exists. For the burger button, I move the `powerUpAmount` read inside the block, next to the adjustment its comment refers to. `sItemAmountCheck(burgerButton)` and the z-offset still run for every button. On the skipped path the button keeps whatever amount it already had, and I should check that this is acceptable rather than assume it.

A test should run the achievements tutorial step with no `tabOnline` and check that both dimming and restoring finish without an exception. It should hide the tooltip when `tooltipCap` is null. It should also build the burger button when the inventory check fails, and confirm that `sItemAmountCheck` still runs.